The check editor can throw a NullReferenceException in two cases. One is setting any of three appearance-related properties while no element is being edited. The other is building its UI element when the previous element passed in is not a check element. Setting appearances before editing starts, or reusing elements of other types, should simply work without crashing.

When the UI element is created, the code casts the previous element to a typed variable, typedPreviousElement. It then checks previousElement for null but reads typedPreviousElement.Parent. If previousElement is a non-null element of some other type, the typed variable is probably null, and reading Parent throws before the later type test can reject the element. The fix is to null-check typedPreviousElement. That guards the member access that actually happens, and it leaves the remaining parent and type conditions as they are. Then a mismatched element falls through to the code path that does not reuse it.

The three appearance setters each call NotifyPropChange with CheckEditorPropertyIds.Appearance and then call ElementBeingEdited.Invalidate() to force a redraw. ElementBeingEdited is probably null whenever the editor is not in edit mode, for example while it is being set up or configured at design time. I keep the notification as it is and only skip the invalidate when there is no element. If nothing is being edited, there is nothing to redraw. Tests should set each appearance property with no element in edit and confirm no exception. They should also pass a non-check previous element and confirm a new element is created.